The drift mission start arguments type has one property, requiredDriftScore, that uses lower camelCase. Every other property on it is PascalCase. Rename it to PascalCase to match the others, so the public surface is consistent and readers stop mistaking it for a field.

DriftMissionStartArgs exposes MissionId, AvailableTimeInSeconds, StartingLine, MissionName and MissionPosition as PascalCase auto-properties. requiredDriftScore is also an auto-property but is written in lower camelCase. In DriftMission the object initializer therefore reads awkwardly: the serialized field requiredDriftScore is assigned into a property with exactly the same spelling. DriftMissionCounterManager does the same when it copies args.requiredDriftScore into its own requiredDriftScore field. The lowercase name looks like a field and hides which side is which.

I'm renaming the property itself to RequiredDriftScore rather than adding an alias, because two names for the same value would just keep the inconsistency alive. The serialized field in DriftMission keeps its lowercase name, so inspector values are unaffected. The rename breaks every reader of the old name, so the initializer here and DriftMissionCounterManager need updating. I still need to check other subscribers with a project-wide search. The compiler will flag any I miss. A quick play-through should confirm that the counter still receives the configured required score.